The focus and lost-focus handlers for the SMU pulse setup controls cast the sender to a local variable named "way". The name says nothing about what the variable holds. It is the text box field that raised the event, and its Name is compared against smuPulseUnit, smuPulsePeriod, smuPulseWidth and smuPulseBase. Readers of these Name-matching handlers have to stop and work out what "way" refers to. Sibling editors have the same problem with other names. I want the cast sender to have a name that says it is the field, so the handlers read plainly and match one another. Behaviour must not change.

Today the got-focus handler, whose body starts at the TextBoxDescriptorField check, and lostFocus both cast sender to a concrete field type and store the result in a local called "way". They then compare that local's Name against the named members. smuPulseUnit is checked for the descriptor field. smuPulsePeriod, smuPulseWidth and smuPulseBase are checked for the numeric field. On a match, each branch calls changeMenu with one of the MenuStateList states. The existing comments already say the matching is by Name, so the local is used only as a carrier for that name.

The problem is readability, not correctness. "way" gives no hint that it is the sender field, and it is unclear why that name was picked. In a handler that has to be read carefully, because renaming a designer field silently breaks menu updates, the comparison should read as "does this member's name equal the focused field's name". A sibling editor in the same namespace uses "te" for the same role, so I'm applying the same rename there too. That keeps the handlers consistent across editors.

I'm choosing "field" over a type-specific name such as descriptorField or numericField. Each local lives inside its own type-check block, so the type is obvious from the cast one line above. The shorter, shared name lets the two blocks and the two handlers look alike. I also considered switching to pattern matching ("sender is TextBoxNumericField field"). It would be tidier, but it depends on the language version the project compiles with, which I haven't confirmed. It would also turn a pure rename into a structural edit. Comparing by reference instead of by Name would change behaviour, and the comments describe Name matching as the contract, so I'm leaving that alone.

Scoping is the main thing to get right. Within each handler, both the descriptor block and the numeric block declare a local of the same name. That is legal in C# because each lives in its own if-block and neither is declared in the enclosing scope. I need to check that no other identifier called "field" already exists at method scope or as a member that these lines rely on. A local would shadow a member field of that name, and that shadowing could matter if any branch used the member. I also have to catch every use of "way" in both handlers. That covers the operator and non-operator branches of the numeric block, where period, width and base are each compared twice. A missed reference would not compile, so the compiler will catch omissions.

The control flow stays exactly as it is. The Operator branch still returns after the smuPulseBase match. userAccountState still keeps its default until SetEditMenu is first called. lostFocus still resets every matched field to MenuEditInitState. The only thing that changes is the identifier.

Since this is a rename, the build is the primary check. If there are tests around these editors, they should confirm that focusing each of the four fields produces the expected changeMenu state for both operator and non-operator accounts, and that losing focus returns each one to the init state. They should pass unchanged. A quick manual pass focusing the unit, period, width and base boxes would also confirm the menu still updates.